ANSI string properties come out wrong when reading a PST. Any accented or other non-ASCII character in an 8-bit string, such as "Zoë" in a contact's first name, turns into '?'. An ANSI value too large for the property heap, for example a long plain-text body, is stored in a sub-node and comes back as an empty string. Recovered contacts and messages should keep these characters and should include large ANSI values in full, because names and bodies are the data users are trying to recover. Also, a zero-length fixed-size property should not be read as if it held a number or GUID.

Right now `ReadAnsiStringValue` handles only one case: the value sits in a heap block, `bigValue` is null, and the offset checks pass. It then decodes `entry.Size` bytes with `Encoding.ASCII`, which maps every byte above 0x7F to '?'. When `ResolvePropertyLocation` places the value in a sub-node and fills `bigValue`, nothing reads it, so `value` stays "". Both failures come from this one method. The Unicode path is a separate method, and I am not changing it here.

For decoding I will use code page 1252 rather than ASCII. One alternative is `Encoding.Default`, but that depends on the machine, and on modern .NET it is UTF-8, so the same file could decode differently from one host to another. Another is to look up a code-page property on the store or message and decode per item. That is more correct for non-Western files, but it is a bigger change to this method. A fixed Western code page covers the common case and gives the same result on every host. I still need to check whether this project targets .NET Core. If it does, `Encoding.GetEncoding(1252)` throws unless a `CodePagesEncodingProvider` is registered somewhere, so I have to confirm where that registration happens or add it.

For the sub-node case I will add a second branch that runs when `bigValue` is not null. It decodes `entry.Size` bytes from the start of `bigValue` with the same code page. The two conditions exclude each other, so at most one branch sets `value`, and a failed heap check still leaves "". One edge case needs a look: if `entry.Size` can ever be larger than the sub-node buffer, `GetString` will throw. I should confirm that `ResolvePropertyLocation` keeps the two consistent. I will leave the heap branch's strict less-than bound as it is.

The fixed-size readers are the two Int64 readers, the UInt64 reader, the third Int64 reader further down and the GUID reader. Each one currently checks only that the offset plus 8 (or 16) lies strictly inside the block. An entry whose `Size` is zero probably has a `DataBeginOffset` that points at whatever bytes follow, so a value would be read that was never stored. I will add an `entry.Size > 0` guard to each of them, so that such entries give 0, or "" for the GUID, just as a failed bounds check already does. I considered requiring `Size` to equal 8 or 16 exactly. But I don't know how reliably the size field is filled in for fixed-width types, and an exact match could reject values that read correctly today. Rejecting only zero is the narrow fix.

Beyond this file, the test file needs `System.Text` for the encoding. The callers that put these strings into the contact and message tables should not need changes, because they already take whatever `value` holds.

The test should build a PST whose contact has an ANSI first name stored in the heap, "Zoë", and an ANSI plain-text body stored in a sub-node. The body should be the sample text plus "Café", encoded with code page 1252. Reading the file back, the "First Name" column must equal "Zoë" and "Plain Text Email Body" must equal the full body with the accent intact. That covers both the decoding fix and the sub-node path in one item, and an empty or '?'-mangled result would fail it.